Projectile hit boxes come out wrong. A projectile's collider is a square as wide as its sprite instead of matching its drawn size. A falling arrow, which is tall and narrow, gets a short hit box and misses things it visibly touches. Every projectile's hit box should match its drawn bounds.

In Projectile, the collider is resized in two places, both after a switch that orients the sprite. Each time, ColliderArea.Width is set from Sprite.GetGlobalBounds().Width, and ColliderArea.Height is also set from Width. That is a copy slip, not a deliberate square. For a sprite turned to fall downward, the global bounds are tall, so the box ends up flattened to the width. The fix is to take Height from GetGlobalBounds().Height in both spots. I keep using the global bounds rather than the local ones, because the global bounds already account for the rotation applied in the switch, and that rotation is exactly what makes a falling arrow tall.

The start test should pin this down. Right after setup, for Arrow0 and Sword_Red, it should assert that the collider's width and height equal the sprite's global bounds width and height. The test compares both values, so a square box would fail for Arrow0 or Sword_Red if its bounds are not square.